On Mono, entering trims in the Trim Settings dialog goes wrong. When the trim list is empty, typing the first trim produces two rows, so the saved trim table is wrong and the manual tank table workflow fails on a first start. Trims should be entered one per row and saved exactly as typed, with no empty entries. Closing the dialog without saving should still discard any unsaved edits.

Today `frmTrimSettings_Load` points `dvTrimSett` at `dsSett.Tables(1).DefaultView` and binds `dgTrims` to it. `btnSave_Click` ends the edit, calls `AcceptChanges` and writes the XML. `FormClosing` calls `RejectChanges` and unbinds the grid so that Cancel drops unsaved rows. The problem comes from binding: under Mono, a grid bound to an empty view adds two rows for the first value typed into its new row. I can't fix Mono's grid, so I'll stop binding. On Load I clear `dgTrims` and add one unbound row per `DataRowView` in `dvTrimSett`, using its "Trim" value. On Save I clear the table's rows and add back every cell whose `Convert.ToString` result isn't empty. That skips the trailing new row and any blank cells, and handles both Nothing and DBNull.

Because edits now live only in the grid, Cancel discards them without any extra work. Load refills the grid every time, so the `FormClosing` handler can go. Load no longer assigns `dvTrimSett`, so I still need to check that it is set to the current trim table wherever settings are opened. `OpenShipSettings` builds a new `dsSett`, and a stale view would fill the grid from the old table. A test should type -1, 0 and 1 into an empty grid, move to the new row, save, and read the XML back. It should find exactly those three rows in `tblTrim`.